The building list groups buildings under category names (decoration, shop, expansion, road, sports, basement floor) that no longer match how the game categorises its buildings: amusement, sale, public, service, baseball and eat. The list's default category, its tab order and the building-list tutorial should all use the current categories, so players see the right groupings and the tutorial appears on the sale tab.

Today Init resets the list to BUILDING_CATEGORY.SHOP with CurrentCategoryIndex 0 and clears the town character. The lineup build then calls SetBuildingCategoryLineupData for DECORATION, SHOP, EXPANSION, ROAD, SPORTS and B1_FLOOR. That call order is what fixes the indices used by GetCategory and SetCurrentCategoryIndex. The category set itself is now AMUSEMENT, SALE, PUBLIC, SERVICE, BASEBALL and EAT, and the enum is probably being renamed along with this. So every reference has to move together. The tutorial check in the building list scene compares against BUILDING_CATEGORY.Shop, whose casing doesn't even match SHOP, and it needs to compare against SALE.

I'm mapping each old slot to its new category in the same position: SHOP becomes SALE, and the default category follows it. That way the index order relied on by GetCategory and SetCurrentCategoryIndex keeps its shape, and any saved or hard-coded indices still land on the equivalent tab. Reordering to something alphabetical or logical would silently shift those indices, so I'm not doing it. Other uses of the old enum names, such as icon or label tables keyed by category, still need a look. A test should pin the index order returned by GetCategory after a lineup build. It should also check that Init selects SALE, and that the tutorial layer enables only in the TOP state with SALE current.